The employee-register form tests don't cover the two places where it shows a Yes/No message box. When an incomplete employee draft is saved, starting a new registration should offer to restore it. Accepting puts the draft back into the fields, and refusing deletes it and leaves a blank form. Confirming deletion of the selected employee should remove it from storage and from the list. Both flows need tests so that regressions are caught.

The test class already has helpers for this. Abre opens the form, Preenche fills name and CPF, Chama invokes private handlers such as aplicarButton_Click, Campo reads private fields, and Executa runs a MenuItem. Atende<Form> runs an action and reacts to a dialog the action opens. No test yet answers a message box, so the draft path of cadastroEmpregadosMenuItem and the confirmation in editarExcluirMenuItem go unexercised. I'll add a small helper, Responde, that runs a menu item and sets DialogResult on the dialog it opens. That is simpler than adding a seam in the form to bypass the message box, and it drives the real user path. I still need to check that the message box the form opens is caught as a Form by Atende.

For the draft test I fill in a name and CPF, then apply, which probably serializes the incomplete record. Next I clear nomeTextBox and trigger new registration answering Yes, and the name should come back. I trigger it again answering No, and then ExisteFuncionarioIncompleto on a FuncionarioSerialization for EmpresaAtual should be false and the name field empty. The serialized file and photo live outside the test database, so a finally block must delete both, or a failed assertion leaks a draft into later tests. For deletion I select "Carlos Pereira", answer Yes, and assert that Gravado returns null and Nomes no longer lists the name.